The project no longer builds because the partial class SYMENIAOutputSettings is spread across several files. More than one piece declares the PlotSettingList field, and this piece also marks the class Serializable. Saved files must keep loading with the same "Plot_Setting_List" and "Plot_Settings" layout.

This piece of SYMENIAOutputSettings carries <Serializable> and a PlotSettingList ArrayList with the XmlArray("Plot_Setting_List") and XmlArrayItem("Plot_Settings", PLOT_SETTINGS) attributes. Other partial pieces carry the same field with the same attributes. Visual Basic rejects a member declared twice across partials, and probably also rejects Serializable applied more than once to one class. The cure is to leave a single declaration and a single attribute. I comment them out here rather than delete them. That keeps the attribute wording beside the class, where a reader can still see the tag names. The same treatment goes to the copies in the other partial files.

Code still reads svDataSource.OutputSettings.PlotSettingList, for example in Get_PlotDefinitionCount. So exactly one declaration, with both attributes exactly as now, must survive somewhere, and I still need to find out which file keeps it. If the tag names change, saved files stop loading. A test should serialize and deserialize a model holding PLOT_SETTINGS items. It should check that the XML still uses Plot_Setting_List and Plot_Settings, and that the items come back intact.